The DesignCanvas source file still imports many namespaces that nothing in it appears to use, such as game-task, SQLite constants, app-center, custom-furniture and view-manager ones. This couples it to unrelated parts of the project. I want only the imports it actually needs, so it builds against a trimmed set of modules.

The partial DesignCanvas class sits on top of a long list of using directives. They cover Assets.Scripts.DesignUI and several of its sub-namespaces (GameTask, SQLiteConst, CustomFurniture, Model, ViewManager), plus AppCenter, AppLogic and XianXing. As far as I can tell, the class body only needs UnityEngine, the Comm and Interface namespaces, collections, Vectrosity, UnityEngine.UI and LINQ. The extra imports look like leftovers that keep the file tied to modules the project is shedding. Several other files are getting the same cleanup at the same time.

Because using directives apply only to the file they are written in, I can judge each import from this file alone, even though DesignCanvas is partial. I still need to check any type this file names without qualification, to confirm nothing resolves through the namespaces I drop. The compiler is the real check here. If the file and its partial siblings build with no missing-type errors, the trim is correct. Behaviour should not change, so no new test is needed beyond the build succeeding.